The forge room's station descriptions read like a manual. Several spell out controls ("E:", left and right click), which will drift from the real bindings. Some contradict other labels: the sword intake says "검 교환권" where the shop uses sword credits. The desk and shop slots carry two different captions for what players see as the same kind of object.

The descriptions should be short, one-line statements of what each station is for, with no key hints and consistent terms. The red reroll button should be easier to aim at. The bell should sit a little further out from the tribute window.

Each station in the room builder gets a name and a description through `Station`, and each item slot gets a caption and description through `ItemSlot`. Right now most of those strings carry key instructions. The anvil text says left-click to strike and right-click to lift. The furnace, window, bell, reroll and intake texts all contain "E:". That couples scene-building data to input handling. The interaction prompt probably already tells the player which key does what, so these strings duplicate it and will go stale when bindings change. They are also long for a hover panel.

I'm rewriting each description as a plain statement of purpose:
- The anvil is where a heated sword is hammered.
- The furnace heats.
- The window takes swords for the dragon, or returns the last one when empty-handed.
- The bell is rung once tribute is done.
- The ledger shows today's quota and money.

The intake description becomes "one sword, one sword credit". That aligns it with the credit counter on the machine and the `swordCredits` the campaign tracks, instead of the "교환권" wording. The reroll station's name becomes "새로고침", with a description saying it costs gold and changes the relic display.

Desk slots and shop windows currently have different captions and descriptions ("유물 자리" versus "유물 진열창"). I'm giving both the same caption, "유물", and one shared description: shop relics are bought, shelf relics are discarded. One string is simpler and reads correctly wherever the player hovers. The desk caption's text is later overwritten with the relic's localized name once something sits there, and a shop test checks exactly that. So I need to confirm that only the description, not the per-item name shown on the slot, comes from these arguments.

The reroll button is a small red rocker, .12 by .1. Its collider comes from the `Part` call's solid flag, so the only hit volume is that tiny rocker. I'm making the rocker slightly larger and dropping its own collider. In its place I'm adding a `BoxCollider` on the button transform itself, sized .24 by .2 by .08, so the aimable area is roughly double the visual in width and height.

Putting the collider on the station object, not the child mesh, probably also makes focus resolution land directly on the `Station` component. I still need to check how the raycast maps a collider to its interactable. The shop test's `Use` helper aims at the first collider found under the target, so it will aim at this new box when pressing the red button.

The bell moves from (1.85, 0, 2.2) to (2.0, 0, 2.05), a little further from the window opening and less tight against the back wall. Moving it forward means its bracket has to reach further back to still meet the wall. I'm lengthening the bracket to .36 and shifting its centre to .13, which keeps its rear end close to where it was. The bracket also gets slightly thinner and a touch higher. The bell itself, its button collider and the lamp keep their local offsets, so they move with the parent.

Tests should pin down behaviour rather than the Korean strings:
- Depositing a sword raises `swordCredits` and the counter reads "01".
- Pressing E on a shop slot buys it, and the desk slot then shows the relic's name.
- Aiming at the red button and pressing E increments `rerolls`, charges `RerollPrice` from the wallet and changes the offers.
- The bell stays reachable and focusable from the play area after the move. I should check that nothing else, such as the ledger or the window trigger, now overlaps its collider.